The authority registration view still calls the old SolnoRiaMessageBox to show the "PutCardOnReader" prompt. The rest of the client controls now use CoCosMessageBox, so this view is out of step. It should show the same prompt through the current message box, with the same text, buttons and type.

There are two guards in the authority registration code. Each one fires when the registration type is PreRegistrationViaAuthorityBadge and AuthorityBadgeNumber is null or empty. Each shows the localized "PutCardOnReader" text with an empty caption, an OK button and the Info type, then returns. The only problem is the call target, SolnoRiaMessageBox. Other controls, such as the authority overview and the meeting backstage, are being moved to CoCosMessageBox with the same Show overloads. This view should follow them rather than keep the old class alive just for this one place.

I'll swap only the class name in both spots. The arguments, the condition and the early return stay exactly as they are, so behaviour should not change. I still need to check that CoCosMessageBox resolves from this file's usings. It probably lives where the old box did, but I haven't confirmed that. A test should pin down that an empty badge number with the badge pre-registration type shows the prompt once and stops further processing.